The "what's changed" dialog in the Utils.Menu namespace is meant to be reusable from the shared utilities, but it still leans on app-side helpers. It opens through the app's own page class, reports failures through the Firebase debug logger, and translates its labels through an extension that the shared code does not settle on. As a result it cannot be built or used outside this app. It should show the same dialog, with the same labels, dismiss text and fallback message on failure, while relying only on Xamarin.Forms and the shared utility helpers.

Right now ChangesDialog.Show opens the dialog through LordeZoPage.PushModalAsync, translates "DISMISS", "NEW", "UPDATED" and "FIXED" with a Translations() extension, and in its catch block calls DebugLogger.FirebaseLogException with a tag, the exception text, "Error" and the exception. Each of these ties the class to app-specific code, and one of them is reached through the Utils.Standard.Views import. So the dialog only works where those pieces are present, although its layout is plain Xamarin.Forms: labels, spans, a ScrollView and GenericDialog.

For presenting the dialog I'll use Application.Current.MainPage.Navigation.PushModalAsync. That is standard Xamarin.Forms, and it matches how GenericDialog already closes itself, by popping through its own Navigation when it is on the modal stack. The catch turns into Log.Exception(exc, "ChangesDialog.Show"). The Utils.Logging import is already there, but I still need to check that Log.Exception exists with that argument order. The labels switch to Translate(). I should confirm which namespace provides it, since the Utils.Standard.Views import goes away and Utils.Standard stays. I'm choosing the plain navigation call over adding some shared page wrapper because the class needs nothing more than a modal push. One edge case: Application.Current.MainPage could be null if Show runs too early. The old path probably carried a similar assumption, so callers should only invoke Show once the app has a main page.

The failure path keeps its current behaviour. It appends "Unable to fetch changes." and does not add the dismiss label, so only the logging call changes. Other callers of Translations() or LordeZoPage in the shared code may need the same edits, and that needs a look. A test should check that Show pushes a GenericDialog onto the modal stack of the main page, that the labels carry the translated text, and that a failure while fetching changes leaves the fallback message and logs the exception once.